The mixer's gain serialization still writes the old tab-indented, pipe-separated block that ends in a closing Gains tag. The configuration text now needs a comma-separated line with a "Gains_" key instead, so mixer gains save and load like the rest of the file. Separately, something outside the mixer needs a way to refresh the mixer display.

Right now SerializeGains starts from two tabs, appends each entry of Gains and then each entry of ChannelEnabled followed by "|", and finishes with a tab, "</Gains>" and a newline. That is a leftover XML-like fragment, and a reader of the comma-separated configuration text would probably misparse it. I keep the same structure, still folding Gains and then ChannelEnabled, but start from "Gains_," with "," after each value and drop the closing tag and newline. So the result now has a trailing comma and no line break. Whoever joins these lines must add the separator. The loader has to split on commas and probably skip the empty last field. It may also need to branch on the format version. Those still need a look.

I also add a small public eyy method that just calls RefreshDisplay, for a caller elsewhere. A test should pin down the exact string: the prefix, the gains followed by the enabled flags, and the trailing comma. It should also confirm that loading that string back gives the same values.